When notes have duplicate or out-of-range order values, the list of loaded notes ends up with empty slots between real notes. The list returned for a saved order should contain only actual notes, packed together, so callers never have to step around missing entries.

FindAllNotes builds a list sized to the number of found assets, places each note at the slot named by its order field when that slot is in range and still empty, and appends it otherwise. Slots that no note claims stay null. With orders 0, 0 and 5 this gives [n0, null, null, n1, n2]. The draw loop probably skips the nulls, but any other code that indexes, counts or reorders the list sees holes, and the saved orders drift away from positions.

The simplest fix is to drop the nulls with RemoveAll just before returning, which leaves the slot-then-append placement alone and only compacts the result. I prefer that to reworking placement into a sort, because notes with valid orders keep their relative positions either way. The doc comment and the example comment need updating to say unclaimed slots are dropped. A test should check that orders 0, 0, 5 give exactly [n0, n1, n2], that no nulls remain, and that no note is lost.